The DSN page that builds the rubriques and variables grids decides whether to show the "Unité" column by comparing the cahier version against the old VersionCahier.V22 value. Elsewhere, versions of the DSN cahier des charges are now expressed with a dedicated DSN version type. This page should use that same DSN version scale, so the "Unité" column still appears for V22-era cahiers and later, and the check stays consistent with the rest of the DSN code.

Right now both grid setups, _listeRubriques and _listeVariables, call DSNPaieHelper.GetVersionCahierFromPaieMainManager(_mainManager) and add the "Unite"/"Unité" column when the result is >= VersionCahier.V22. The comment says the column only exists from V22 on. The helper's result is probably now expressed in the DSN-specific enum VersionDSN_Cahier, which lives in AlteTra.CalculsDADSU.Main.DSN. So the old comparison against VersionCahier no longer matches, either as a compile error or as a comparison across two different scales.

The fix is to compare both checks against VersionDSN_Cahier.P22V01, the first V22 entry on the DSN scale, and to add the using for AlteTra.CalculsDADSU.Main.DSN. I considered keeping VersionCahier and casting, but that would tie two numbering schemes together silently, so I won't. The threshold must stay inclusive: P22V01 itself shows the column, and anything earlier does not. I still need to confirm that P22V01 is the lowest V22 member and that later members compare higher. The DSNErreursControle constructor is also getting a default for its blocage parameter, which is unrelated to this page.

A test should open the page with a pre-V22 cahier and check that neither grid has the "Unite" column. Then it should open it with P22V01 and with a later version and check that both grids have it.